A forced refresh of any settlement accounts page after the first wipes the cached account list. It also overwrites the stored hash and total, even though only page 1 is ever kept in the cache. The user is left with an empty offline list whose hash claims it is current. The same happens for an account's operations when the forced request is a later page. A later-page or filtered refresh should leave the kept first page, its hash and its total untouched.

Right now, when the response reports DataChanged, the settlement accounts loader always calls cache.DeleteForType for TradeSettlementAccount. It only rebuilds cachedItems and the page lists when model.PageTo == 1. After that it unconditionally writes response.Hash and response.TotalCount into HashesCache. So for page 2 or later, the old rows are gone, nothing replaces them, and the stored hash now matches a server state the cache does not hold. A later fromCache read of page 1 returns nothing.

The fix is to narrow the existing PageTo == 1 branch so it owns the whole replacement. The delete moves inside that branch, next to AddList, and the hash write gets the same guard. I don't want to cache later pages as well. The code deliberately keeps only the first page, and its page-id bookkeeping is built around that. Delete-then-add stays ordered so accounts removed on the server still drop out. The hash is still written after the items, so a failed item write leaves the old hash describing the old data.

The operations loader has the same flaw. It deletes SettlementAccountOperations for model.Id before its PageTo == 1 and no-text-filter check, and it writes the hash whenever there is no filter. Both need the combined condition. The tests' helpers need a force parameter. A test should force page 2 of accounts and then read from cache, expecting both first-page accounts. It should also force a filtered query and a page-2 query of operations, then check that the cached first page still has TotalPages 2 and "Операция 1", "Операция 2".